The method that builds an indicator from a colon-separated descriptor holds its working values in locals named str, str2 through str7, num3 and num4. Someone reading or fixing the parsing logic has to keep checking which number holds the chart type, which holds the technical name, the class name, the settings string, the resolved type name and the tick text. That makes the descriptor-layout branches and the duplicate checks easy to misread and easy to break. Give these locals descriptive names. No behaviour should change: the same descriptors must produce the same controls, scales and settings as today.

The method splits a descriptor into source and then fills several locals depending on the layout. source[0] is the chart type and goes into str. str2 starts as source[1] and may be replaced by a lookup in TC_mapTechIndex, so it is the technical name. str3 is the fully qualified class, taken from field 3, 1 or 2 depending on the layout. str4 is the settings string, which is left empty when field 4 of a five-field descriptor reads "null". str5 starts as the class and has its path prefix removed when the class contains a backslash, so it is the type name actually given to assembly.GetType. Further down, str6 is the formatted tick value and num3 is its digit count after the point. str7 is the chart type of the first entry in techList, and num4 is the position of the first dot in an existing container's class.

Nothing here is wrong in the logic. The problem is that the names say nothing. The same few values are read far from where they are set: str4 reaches the background scale, the optional "_Scale" companion and control.TC_SetComponent; str5 is used both for the custom-setting key and for the "_Scale" lookup; str3 is compared against techClass in the duplicate check. Every one of those uses needs a trip back up the method to confirm which value is meant.

I will rename them chartType, techName, className, techParams, typeName, tickText, decimals, firstChartType and dotIndex. Each name describes how the value is used, not where it came from. techName, not title, fits because it feeds TC_TechName and the TC_MapCustSetting key. TC_Title still comes from source[2] directly, and I will leave that alone. I considered also renaming strArray2 and strArray3 or pulling the layout parsing into a small helper. A helper would change the method's structure and make this edit harder to review, so I will keep it to local renames. The array names are less confusing because each one sits right next to its Split call.

The rename has to be complete inside the method and must not collide with anything. techClass already exists in the duplicate-check loop, so the outer class value cannot use that name, which is why I pick className. key is already taken for the custom-setting lookup. type, index and j stay as they are. chartType as a local string sits alongside control.ChartType and background.ChartType, which are properties. Since one is local and the others are accessed through an object, the compiler will not confuse them, but I will still check that no field called chartType is in scope that the new local would hide. The calls int.Parse(chartType), the "chartType:className" map keys, the equality check against firstChartType and className == techClass must all keep the same operands.

No other part of the file or project should need to change, because these are all method locals. The comments already talk about the class, the settings and the type name, so the new names bring the code closer to what the comments say.

A test should confirm that behaviour is identical. It should feed descriptors in each layout: five fields with "null" and with real settings, a class in field 1, a class in field 2, and a class in field 3. Then it should assert the resulting TC_TechName, ChartType, the type created and the settings passed to TC_SetComponent. It should also cover the backslash-path type name, the DecimalCnt derived from a tick such as 0.05, and the null returns for a mismatched chart type and for a duplicate class.